In the swimming race, only level 1 sets how many rings must be passed (eight). Every other level leaves the count at whatever it already was, so a later level may finish on the wrong ring or never finish. This is worse after playing level 1 first. Levels other than 1 should count nine rings, no matter which level was played before, and the race should end on the final ring with the usual rank and "Level PASSED !" message. The swim tests should also run a race on the real level scene, so this case is covered.

In `checkPoint.init` the count is set only when `playerPrefz.getCurrentLevel()` is 1, and then it is set to 8. For any other level the branch is skipped, and `number_of_checkpoints` keeps whatever it held before. That is a default, or probably the value a level-1 race left behind if the field outlives the scene. I still need to check whether it is static or held elsewhere. Either way, level 2 does not get a count of its own. The fix is to make the assignment unconditional: 8 for level 1 and 9 otherwise. I could add one `if` per level, but that would repeat the same gap for any level I forget. A single expression that always assigns means the previous value can never leak through.

The tests currently build their own `GamePlayController` in `GameController()`, with a hand-made "RaceCamera" carrying `VehicleCamera`. That is a copy of the level scene, not the level scene itself. To exercise the level switch honestly, `Race` should take the level, set it with `playerPrefz.setCurrentLevel`, open "Game_Play" through `Host.Open`, and take `GamePlayController.instance`. Setting the level must come before the scene opens so `init` reads it.

Once the tests rely on the scene, the main camera with `VehicleCamera` has to exist there. So the scene builder assigns `E_mainCamera` from its `MainCamera()` and adds the component. The test helper then drops its own camera lines and stops creating the controller itself. The two existing tests then pass level 1 to `Race` instead of setting it themselves.

The course in `Race` grows from eight to nine points, still 20 apart along z, so the last one sits at z = 160. Level 1 still counts only eight, so the level-1 tests keep working on the longer course. The AI-wins test still loops seven times before its finish.

The new test case belongs at the end of the diver test, right after a level-1 race has run. This covers the "whatever level 1 left" case. It starts a level-2 race, waits, and moves the diver onto the current `ring` eight times. Then it puts the diver on "FinalRing" and asserts that this is exactly (0, 0, 160), which proves the ninth point is the final one. After a short run it checks that `E_textEnd` reads "Your rank is : 1\n\n Level PASSED !" and that `Host.Errors` is empty. If the count were still 8, the final ring would land on an earlier point and the position assertion would fail.